PauseManager subscribes to FinishTrigger.OnFinishReached and GameManager.OnGameOver with anonymous lambdas. OnDestroy cannot unsubscribe them, so the static events keep calling handlers on destroyed pause managers after a scene reload. Those subscriptions should be fully removed when the object is destroyed.

In Start, PauseManager hooks two static events with `() => isGameOver = true`. OnDestroy tries to remove them with new lambdas, and the existing comment already says these are new instances that don't match. So the original delegates stay on the static events. Every reload adds another stale handler that points at a destroyed PauseManager, and that instance probably stays alive as long as the events do. The fix is to give the handler a name, a small SetGameOver method, and use it for both subscribing and unsubscribing so the delegates compare equal. Caching a lambda in a field would also work, but a named method is simpler. It also matches how TogglePause is already handled here.

Other subscribers to these and other static events have the same bug. PlayerController needs named handlers for movement, pause state and finish, and it has to start unsubscribing from finish at all. InputReceiver needs one for its death handler. A test should load, destroy and reload the scene, then fire OnGameOver or OnFinishReached and check that only the live PauseManager responds.